The XML property serializer does not round-trip reliably. Loading from a config section node loses the section's own element. Values of types such as decimal, DateTime or Guid do not come back with their original type. Keys saved with a group prefix lose that prefix. I want save-then-load to return the same keys, values and types.

Three separate faults break round-tripping. Load(XmlNode) wraps aoSection.InnerXml in a StringReader, so the reader never sees the section element itself. That drops whatever the section element carries, probably the group context the reader expects. Using OuterXml passes the whole node instead. In the value-reading path, the deserialize branch only runs for types that implement ISerializable. Types like DateTime or Guid are probably handled by the Convert.ChangeType branch instead, which is likely where their typed values fail to come back. On the write side, WriteValue receives lsName for the key attribute, and lsName is the part left after GetXmlContext splits off the context. The full key is lost on save.

I will pass lsKey for the key attribute. I will widen the deserialize branch to any IsSerializable type that is not primitive. String must be excluded explicitly because it is serializable, not primitive, and should stay plain. I still need to check that Deserialize handles decimal, DateTime and Guid written by the matching serialize path. Tests should save and load a list holding string, int, bool, decimal, DateTime and Guid values plus metadata, and also load a config-section node with a group prefix.